The monster strengthening result screen has to build and behave correctly now that the list of owned monsters from `MonsterManager.JoinOfHaving` is probably handed out as a sequence rather than an array. After a combine, the screen must still find the base card and show the result as before.

`MonsterStrengtheningResult` stores `MonsterManager.JoinOfHaving(null, null, true)` straight into a `MonsterJoin[]`. Newer callers treat that result as a sequence: the team menu calls `.ToList()` on it and the list header calls `.Count()`. So the call probably no longer yields an array, and the assignment stops compiling. I'll keep the local as an array and materialise it once with `ToArray()`. I could retype `joins` as an enumerable instead, but it feeds `Single` for `combine_mj` and is probably searched again further down. Holding one snapshot avoids running the owned-card query several times and keeps the lookups working on the same data.

`Single` still throws if no card, or more than one card, matches `result.base_id`. That behaviour stays as it is.

While here, I'm dropping the `UIControllBase.` qualifier on `AddEventTrigger` in the ok button setup. The class inherits from `UIControllBase`, so it is the same call, now written the way the other screens write it.

A check should confirm that after a combine the result screen opens and resolves the base monster from the owned list.